An arc whose sweep crosses 0 degrees is walked the wrong way. Asking for the point halfway along it, splitting it at a distance, or measuring the distance from its start to a point on it gives results off the arc or wrong lengths. Such arcs should be walked from their start in their own direction, and a test should hold this.

Right now PointAlongArc chooses its stepping direction from whether StartAngle is below EndAngle, not from ArcDirection. Distance takes StartAngle minus the centre angle of the point with no wrapping and then takes the absolute value. Both work while the sweep stays inside 0..360. Take an arc from 30 to 300 through 345: its angles fall from Start, yet 30 is less than 300, so PointAlongArc steps upward, away from the arc. Distance also breaks once the angle passes 0. I mean to key the direction on ArcDirection, where a clockwise arc's angles rise from Start and a counterclockwise arc's fall. In Distance I will take the difference in that direction and wrap it with FixAngle into 0..360. Then the raw angle values no longer matter.

BreakAtDistance probably builds its parts from PointAlongArc, so I expect it to be fixed as well, but the test should check it directly. Both test arcs share the middle 345, one from 30 to 300 and one from 300 to 30, so the sweep runs each way. For each I check that the midpoint falls on 345. I check that the split's end point and both parts' centre points lie on the original arc. I also check that Distance to the break point returns a third of ArcLength.